The WithEvents property setters across the forms name their local event-handler delegate "value2". Every form uses the same pattern: the main form's Button1 through Button4, Label61 and Timer1 setters, plus Form1's Timer1, Form3's Button1 and AboutBox1's OKButton. The name tells a reader nothing, and it sits right next to the setter's implicit "value" parameter, which invites confusion while reading or debugging the wiring. I want the local renamed to something that states its role, applied the same way in every such setter. Behaviour must stay exactly the same: the same handlers attached and detached on the same events.

Each WithEvents-style property setter in these forms works the same way. It builds a fresh EventHandler delegate for its handler method, such as Button1_Click, Label61_Click or Timer1_Tick. If the backing field is non-null, it unsubscribes that delegate from the old control's Click or Tick event. It then assigns the new value, and if that is non-null, subscribes the delegate. The existing comment explains that delegate equality is what lets the freshly built delegate remove the one added earlier, so removal works even though each call creates a new instance.

The problem is purely one of readability. The local is called value2, which reads like a second copy of the setter's value parameter. Someone skimming the setter could easily think the control itself is being unsubscribed, or mix up which identifier holds the new control. The variable holds the event handler, so I'll call it handler. That name doesn't collide with anything in these setters: the fields are _Button1, _Timer1 and so on, and the parameter is value.

I considered other fixes. I could inline the delegate creation at both the -= and += sites, which is legal C# and would still unsubscribe correctly through delegate equality. But that duplicates the handler name twice per setter and drifts further from the uniform shape every setter shares. I could also restructure the setters entirely, for example by wiring events once in InitializeComponent. That would change behaviour around reassignment and null, and this task is explicitly a no-behaviour change. A plain rename keeps the structure, the MethodImpl Synchronized attribute and the comments exactly as they are.

The rename has to be complete within each setter. The declaration and both uses must change together, or the code stops compiling. The main form's setters qualify their handlers with this. The setters in Form1, Form3 and AboutBox1 don't, and I'll leave that difference alone so the change stays a rename only. The same pattern appears in Form1's Timer1 setter, Form3's Button1 setter and AboutBox1's OKButton setter, so I'll rename those too and keep the convention consistent across the project. There are probably other WithEvents setters in the main form that use value2 beyond the ones I'm touching. Before I finish, I'll search the project for any remaining value2 so nothing is left with the old name.

On edge cases, none of the control flow changes. Assigning null still detaches from the old control and attaches nothing. Assigning the same control again still does a remove followed by an add, so it ends with a single subscription. Setting a control for the first time still skips the removal because the field is null. The comments above the Button1 and Timer1 setters speak of detaching and rewiring generically and never name the variable, so they stay accurate as written.

For verification, the main guarantee is that the project compiles, since any missed reference to value2 inside a setter would fail to build. Beyond that, a useful test would assign a control to one of these properties and then raise its Click or Tick, checking that the handler runs exactly once. The test should then reassign the property to a second control and confirm that the first control no longer triggers the handler while the second does. Finally, it should set the property to null and confirm that neither control triggers it. That pins down that the rename left the wiring intact.